Package names, file names, folder names, command keywords, log messages and manifest descriptions are typed as string literals across the configuration code, the command type mapping, the content manager and the main build class. The same values, such as "Commands.xml", "1.0" and the "$$PROJNAME" token, are repeated in several places. Renaming a file, rebranding the messages or changing the plugin host means hunting down every copy, and a missed one silently breaks matching between files. All of these defaults should be defined once and shared, and every generated package, log and manifest should stay exactly as it is now.

Right now the configuration class builds almost everything from inline literals. The plugin host and class are hardcoded strings. The command preamble, the user param file name and the log path all start from templates containing "$$PROJNAME", which is then replaced with the project name. The destination, package and template folders come from verbatim strings such as @"$$PROJNAME_package\". The update and create messages, the error-flag text, the log prolog and epilog, each manifest entry's "1.0" version and description, and each canned command keyword (BPMSTARTUP, INFO, INSERT_PROJECT, FEEDBACK, UNDO, WORKFLOW, CONFIG_VIEWPOINT) are all literals written where they are used.

The trouble is duplication between files that have to agree with each other. The command type map in another file keys on the same keywords that buildCommandList writes after the preamble, which parseCommand later strips off, so a typo on either side breaks the mapping to GPType. "Commands.xml", "Resources.xml" and "CustomActions.xml" appear both here and as defaults in the content manager. "project.workflow.txt" and its siblings are compared by name in two loops of the main class. The resources file description, "BASM 4.0 generated resources file", is written both here and in the content manager. I want a single defaults holder that every one of these sites reads from.

The existing comment in configureOutputDir suggests that the project folder name should be a config setting. I am not doing that now. Moving these values into configuration would add loading, defaulting and error paths, and the goal is only to remove duplication without changing behaviour. Named compile-time values in one class keep output identical and leave config-driven overrides possible later. A few literals stay inline here, such as "content", "Properties" and "ContentDirectory", and the main class keeps "Source for this blueprint". They appear once and are not part of any cross-file agreement.

Exact values matter more than naming. Both the project-name token and the directory-name token must be precisely "$$PROJNAME", or the Replace calls quietly leave the token in folder and file names. The prolog is currently built by concatenation as " BASM RSS build for project $$PROJNAME" + " " + " BEGIN ", so the single value has to hold the same spacing. The undo description has a trailing space ("undo command "), and the config viewpoint description is currently empty, so those values must match exactly. The startup command entry needs particular care. It uses "BPMSTARTUP" as both the command suffix and its type, and the archived-command path compares cmd.type against the startup value. Whatever name I give that value, it has to resolve to "BPMSTARTUP", and its definition needs a look.

Other files have to move in step. The GPType map must switch to the same keyword values, the content manager's default file names and its per-type descriptions must read from the shared class, and the main class needs the template folder, the workflow and viewpoint file names, the project context file name and the content version. Some files not covered here probably still carry copies of these strings, and they still need a look.

A test should build a command list for a sample project such as "Acme" and check that each command string, type and GPType is the same as before, for example "{Acme_Params.xml}BPMSTARTUP" with type BPMSTARTUP and GPType insertproject. It should also check the resolved destination, package and template folder names, the log path "Acme_BASM.log", and the prolog text with its spacing. The manifest list should keep every version, description and empty path unchanged. Finally, mapGPType should return the right type for every keyword it knows.